The meta generator's field tree fails to build when the collected fields include a non-panel entry that is not an input control, because the later cast to IInput throws. Non-input entries should be skipped so the tree shows the input fields without crashing.

Right now the loop over _fields handles panels by adding only their IInput children. Every other entry that is not a FieldOption is added as `f as Field`. The next loop iterates `foreach (IInput f in fields)`, which casts each element. So any top-level Field that is neither a panel, a FieldOption nor an IInput gets into the collection and makes that cast throw. The comment there even says non-panel entries "need to be" input fields, but nothing enforces that.

The fix is to apply the same IInput test to top-level entries that panel children already get, and still exclude FieldOption. I prefer this to loosening the second loop with a type check, because the collection then really contains only inputs and both comments can say that truthfully. One thing to check: `f as Field` yields null for an IInput that isn't a Field, so adding null may still need a look. A test should put a plain non-input object in _fields and confirm the tree builds and lists only the inputs.